The rich label renderer draws several things in the wrong place and leaks GDI objects on every paint. Bordered elements with a back colour show no border at all. Right-aligned text lands near the left edge of the control instead of inside its own box. The +/- circle glyphs appear shifted by twice their configured offset. Items that draw nothing report the whole control rectangle as their bounds. Repeated repaints also steadily use up GDI handles. Borders, right-aligned text and circle glyphs should render where configured, and repainting should not grow resource usage.

The drawing loop keeps `dr` as the bounds of the last drawn item, and the comment above it says that items drawing nothing leave it at the previous item's value or at Rectangle.Empty. The code starts it at `iccRect`, though, so a first item that draws nothing reports the full control rectangle. Any hot-area or layout logic that reads `dr` would then treat the whole control as occupied. I will start it at Rectangle.Empty so the code matches its own comment.

In the CircleAdd/CircleMinus branch the position passed to `GetRichElementBounts` already includes `item.OffsetX` and `item.OffsetY`. The helper receives the item itself, and as far as I can tell it applies the item's offsets on its own. That would explain why these glyphs move twice as far as configured. I will pass only `dx + ox` and `dy + oy`. Before I do, I need to confirm inside `GetRichElementBounts` that the offset really is added there, so I do not remove the only place it is applied.

The bordered-background drawing has a plain logic slip. It fills `rtf` with the border colour and then, when a back colour is set, computes an inset `paintRect` but fills `rtf` again. That paints over the border completely. The comment says the back colour is painted over the border fill, which only works if the inset rectangle is the one filled. Using `paintRect` makes a border of `BorderWidth` pixels visible. One edge case is a `BorderWidth` large enough to make the inset width or height zero or negative. FillRectangle should just draw nothing in that case, but I will keep it in mind.

For text, x and y are reset to 0 and then rebuilt from `rtf` per alignment. In the Right case nothing sets x again, so the layout rectangle starts at the control's left edge rather than the element's. StringFormat.Far then aligns the text within the wrong span whenever `rtf.Left` is not zero. Setting x to `rtf.Left` in that branch keeps the Far alignment working within width `w` of the element's own box. The Left and Center branches look like they already handle x, and I will leave them alone. I will also update the comment, which currently describes the broken behaviour.

The rest is resource cleanup. Pens and brushes are created inline in `DrawLine` and `FillRectangle` calls and never disposed. The text path leaves its SolidBrush and StringFormat alive, the spinner drawing leaves `brush`, `pen` and `br` undisposed, and the image path allocates a fresh blank Bitmap every paint when no image is set. For the inline ones I will use `using` statements. For the longer-lived locals I will dispose them explicitly after their last use, rather than restructure those methods into nested `using` blocks. The blank bitmap gets a flag recorded before the null check, so that only the bitmap created here is disposed. A caller-supplied image must stay untouched, since the caller still owns it. Setting `Tag` on the blank bitmap just before disposing it is harmless because nothing outside keeps a reference to it.

Tests should cover several things. A right-aligned label inside an element whose `rtf.Left` is non-zero should draw its text within that element. A bordered element with a back colour should show border-coloured pixels around the inset fill. A circle glyph with a non-zero offset should be displaced by exactly that offset. A first item that draws nothing should leave `dr` empty. Repainting many times should not keep raising the process's GDI object count.